The StyleSettingSaveReachesStyleFactoryAndItsFile test saves a style setting and then puts DefaultStyle.xml back the way it found it. The restore may not give back the exact original file. If it differs, this test leaves the shared style file changed for other tests and for the plugin environment. The file should come back byte for byte.

Right now the test snapshots the file at PluginEnv.BASE_PATH/Style/DefaultStyle.xml with File.ReadAllText. In the finally block it restores the file with File.WriteAllText, or deletes it if it did not exist. Text round-tripping is not exact. WriteAllText writes with its own encoding choice, so a byte order mark, encoding differences or invalid byte sequences in the original may not survive. The restored file can then differ even though the test meant to leave things untouched. Other tests running in parallel depend on that file.

Reading the file with File.ReadAllBytes and writing it back with File.WriteAllBytes avoids decoding entirely, which is the simplest fix. Adding encoding detection would be more complex and still not guaranteed. The null/delete branch stays as it is, with before now a byte array. Nothing else in the test needs to change. The assertions inside the try block work on the style factory and the file contents, and they don't use the snapshot.